Two route tests, DetailIsDownloadedStoredAndReloaded and SplitResultsAreKeptOnTheRoute, are flaky. DownloadRoute kicks off a background detail sync, and that sync can overwrite the route's points and splits while the tests check or fetch them. The tests should give the same result on every run.

The tests await DownloadRoute(1) and then go straight to their checks. DownloadRoute also starts the route's detail synchronization, and that sync refills GeometryPoints and VideoPoints and replaces Splits with the detail's own, which has none. In the first test, the counts of 11 geometry points and 6 video points can be read while the sync is refilling them. In the second test, DownloadRouteSplits can finish first, and then the sync wipes the splits, so the checks for "Half way" and "Top" fail now and then.

The route exposes SynchronizationRunning, and the test class already has a WaitFor helper. So I wait until that flag is false right after the download in both tests, then assert or fetch the splits. I leave production behaviour alone, since starting the sync on download is intended. The splits test should pin down that splits fetched after the sync has ended stay on the route. I'll add comments explaining why each wait is needed.